Three things on the main menu and at the end of a level do not work as a player would expect. The Play button shows no localized "Play" caption. Pressing Escape while the profile window is open does not close that window, though it should close before anything behind it reacts. And the end-of-level panel in the real level has no star rating, so a lost level shows no stars. The menu tests should cover these through real play: the caption, Escape closing the profile, and a level that ends with the player's death.

Today the scene puts the localizer for the Play caption, XLocalizeMod with key "Play", on the PlayButton object itself. That object is probably just the button and has no Text of its own, so the localizer has nothing to fill and the caption stays blank. I'll give the button a child Text named "Label" and move the localizer onto it. The test then reads Content/MainPanel/PlayButton/Label and expects "Play". That checks what the player sees, not only that a component is attached.

AchievementsUI's close button only deactivates profileWindow, and nothing handles Escape for it. Escape probably goes on to the menu's own handling, which could change the menu state with the profile still open. Other windows already use UIManager to track what is on top. So ShowProfileWindow will call UIManager.SetToFront on the canvas, and a shared Close will hide the window and call UIManager.Remove. Update will close the window on Escape only while it is active and UIManager.isTopWindow says it is in front. The test presses Escape after opening the profile, then checks that the ProfileWindow lookup returns null and that the state is still MainMenu.State.Menu. The second check is the edge case that matters: one Escape must close only the window on top. Whether the menu's own Escape handling also consults UIManager still needs a look.

The level-end test currently builds its own Stars under GameMenu.Instance.endPanel, using a local Art helper to make sprites, and calls OnEnd(true, 10, 5, 2) by hand. That only proves Stars works on an end panel that the test made itself. The real HUD scene has no Stars, so in actual play the panel shows none. The scene will now build Stars in EndPanel with three images and sprites named "StarFill" and "StarEmpty", and the Art helper goes away.

The test will end level 2 the way a player loses it: CharLife.TakeDamage(1000) on the Player. Before that it asserts that "levelProgress2" is absent. Afterwards it asserts all three stars are StarEmpty, that the key now exists, that progress is 0, and that "levelProgress1" was never written. Checking HasKey rather than GetProgress alone matters, because GetProgress probably returns 0 for a key that is missing too, so only HasKey shows that a death actually records progress.